The board tests and the shop tests each carry their own copy of the setup that puts a returning player on the board: mark the chapter as started, save the given keys, tap play, and close the event bundle that opens at the start. The board tests also reset the backend profile by reflection before every restart. These copies drift apart. The test game should offer this setup once, and any restart should always clear the profile, so every test class starts from the same state.

Today the board tests' Board helper calls game.Start("Ann"), sets chapter10_start to 1, writes each "key=value" pair through Backend.SetInt, runs "tap Menu/play" with "wait 3", and closes eventBundleOnSale if it is there. The shop tests repeat the same steps and also set tutorial7. The board tests' Restart clears Backend's private static _Profile by reflection before calling game.Restart, so that, as in a new process, the profile is known only once the menu has read it. A restart from anywhere else would skip that step.

I am moving both pieces into TestGame. Restart clears _Profile itself, and a new Board(params keys) holds the shared setup. The board tests' Board then calls game.Board(keys) and taps GameField/bottomUI/maingame. Restart keeps only the play tap. The System.Reflection using moves with the reflection call. The shop tests pass keys plus "tutorial7=1". The key-value order changes there, because tutorial7 is now written after the caller's keys, not before. That only matters if a shop test passes tutorial7 itself, which I still need to check. The existing board and restart tests should keep passing unchanged. That shows the profile still resets and the bundle still gets closed.